When the network database editor opens for the first time, with no saved table index, the first table's grid does not look the way it does after a user picks that table. Column captions such as "Код группы" for DetGr_id should appear on first opening too.

Today FrmNetworkDbEditor_Load calls LoadDialogData. There FillTablesList binds the table list to cmbTable, which already selects index 0 before the grid is shown. The load code then restores the saved index and falls back to 0 when that value is missing. Setting the index to the value it already has raises no SelectedIndexChanged. So the handler that sets up the grid for the chosen table, probably including its column header captions, never runs for the first table. I clear cmbTable.SelectedIndex to -1 right after LoadDialogData. The restore that follows then counts as a real change and fires the event the way a user's choice does. The other fix the code points to, calling the handler's work straight from Load, would duplicate the selection path. The handler may now see index -1 briefly, and I still need to check that it copes with that.

The test deletes the CurrentTableIndex value under Software\HostStandIn\TopoEditor\GcNetDbEditor so the fallback to index 0 is exercised. It then opens the editor through GcNtDatabaseEditor and asserts that gridViewSelectedTable shows "Код группы" as the header of DetGr_id.